Links and buttons across the app that should open a web page, a downloaded file or Excel no longer work. Examples are the help links, the find-ID/password page and the certificate tool download. Clicking them either fails or throws. They should open in the user's default browser or associated program again, as they did before.

In this file, two places hand a bare URL string to System.Diagnostics.Process.Start. One is the fallback that sends the user to the applet.jsp page on EBILL_DB_HOST when the MJ certificate tool is missing. The other is btnFindIDPwd_Click. That overload only worked because shell execution used to be the default. On newer .NET runtimes UseShellExecute defaults to false, so Start tries to run the URL as an executable, and it fails. The fix is to build a ProcessStartInfo with UseShellExecute = true so the shell resolves the URL to the default browser. I prefer that over hard-coding a browser path, because it respects the user's default browser.

The same pattern appears throughout the project. That includes URLs, local file paths, "excel.exe" with an argument, and an existing ProcessStartInfo that never sets the flag. All of them need the same treatment. To check the change, clicking each link should open the browser, and the Excel export should still open the file.